This form still creates its business-layer objects as Bririnor.BLL.ScoreTable and Bririnor.BLL.ExamSessionBll. The rest of the project refers to these classes by their Tbcj and Tbcjb names. The form needs to use the same class names as the other forms so that the project builds and stays consistent.

In this form, the load code and the lookup by 父id and 学籍号 both create a Bririnor.BLL.ScoreTable, and addcjb creates a Bririnor.BLL.ExamSessionBll. The other forms and the shared helpers are switching from these descriptive names to the table-style ones: ScoreTable becomes Tbcj, ExamSessionBll becomes Tbcjb, and the same happens for CohortBll, SubjectTable and others. If this file keeps the old names, it will probably fail to compile once those classes no longer exist under those names.

The fix is a plain name swap with fully qualified references, which matches how this file already refers to the BLL classes. I'm not adding a using directive here. The GetList calls, the filter strings that escape single quotes in xjh, and the column lists stay as they are. I assume the renamed classes keep the same GetList overloads, but that still needs checking. The test to run is that the project compiles and that loading by id and looking up by 学籍号 return the same rows as before.